The array overloads of GEOM.range_vector_many and GEOM.transform_2 accept caller-allocated arrays for their outputs, but callers apparently find those arrays still holding their initial values after a successful call. The pointer overloads probably work. Callers using plain managed arrays should get the range results, distances, transformed geometry and exactness flags back in the arrays they pass.

Today the array forms of range_vector_many and transform_2 declare their output arrays (range_results, ranges, out_geoms, exact) with no direction attribute. By default the marshaler treats array parameters as in-only. If an element type is blittable, the array is pinned and the kernel writes straight into it. If it is not, which is probably the case for range_1_r_t or LOGICAL_t, the kernel writes into a temporary copy that is never copied back. Marking each output array [Out] tells the marshaler to copy the results back. I prefer this to sending callers to the pointer overloads or rewriting the signatures, because it keeps the existing array API and touches only the attributes. [In, Out] is not needed, since the kernel only writes these arrays. The input arrays, vectors and in_geoms, stay as they are.

A test should check real values. It should range two vectors from a plane and assert both found_c results and the expected distances, 3 and 6. It should transform the plane with TRANSF_t.@null and assert that exact[0] is true, that the output is a new tag, and that the output is coincident with the input. Other array overloads in the bindings may have the same gap and still need a look.